Two UI test assertions in the DQ2 tests are brittle. One expects an icon to be visible in the first weapon slot after switching to the inventory tab. The other expects slot 0 to be deselected after clicking slot 10. Both depend on fixture state rather than on the behaviour under test. The tests should check only tab switching, page count and selection, without these incidental checks.

The inventory-tab test clicks "IOARTab_Inv" and checks that "IOARPageCount" reads "11/30". It also asserts that "WeaponSlot0/Icon" is shown. That last check depends on a weapon being equipped in slot 0 of whatever save or fixture the test loads, not on the tab logic. The selection test clicks "Slot_10" and asserts "Slot_0/Selected" is hidden, which assumes slot 0 was selected beforehand. It only makes sense if that precondition holds and is probably redundant with later selection checks. I'm dropping both assertions rather than adjusting the fixture, because neither describes the feature each test is meant to cover.

What remains still pins down the important parts. The page count text after the tab switch is checked. The skills tab shows "InnerScreenSkills" and hides "InnerScreenChar". Slot 10 becomes selected, the trash and details buttons appear, and "AttackDelta" reads "-5" before the test moves on to "Slot_12". No production code changes.